The level menu settings layout stores its vertical shrink factor in a local called `a`. The factor scales buttons and margins so the grid fits under the caption, and it is used again later to centre the grid. With a one-letter name that link is hard to see and easy to break. I want a descriptive name, with the layout behaving exactly as it does now.

In the layout code, `fullHeight` is the grid's height, counting `buttonHeight` times `nomRows` plus the vertical margins between rows. If `fullHeight` is greater than the screen height minus `captionHeight` and `topMargin`, `a` becomes that available space divided by `fullHeight`. `buttonWidth`, `buttonHeight`, `horizontalMargin` and `verticalMargin` are then multiplied by it. Otherwise `a` is 1. Much further down, `menu_py` multiplies `fullHeight/2` by `a`, because `fullHeight` still holds the unscaled height. The name `a` says none of this, so a reader cannot tell the two uses belong together. I'll call it `fitScale`, which says it is the ratio that fits the grid vertically.

This is a pure rename, so every read and write of the variable changes together and nothing else moves. The variable starts out as `captionHeight`, but both branches overwrite that value before it is read. I keep that initialisation as it is so the change stays strictly cosmetic. Other scripts are getting the same treatment for cryptic locals in this pass. A test should show that button sizes, margins and `menu_py` are identical for screens tall enough to need no shrinking and for screens short enough to trigger it.